On the summer map, tapping a bubble while it is already fading out pops it, but when the spawner later reuses that same bubble it vanishes again shortly after reappearing. A respawned bubble should stay visible like a fresh one, whatever state it was popped in.

BubblesSpawner reuses BubbleSpawned objects rather than creating new ones. A bubble that is fading has its private "exploding" flag set. A tap on it deactivates it at once. My guess is that the fade's pending end step, likely a tween or delayed call that is not tied to the object's active state, survives the pop. It may also be that "exploding" is never cleared. Either way, when InstantiateBubble reactivates the object, the leftover fade completes and switches it off again. The fix probably belongs where a bubble is popped or respawned. Whatever fade is in flight should be cancelled and the exploding state reset, so a reused bubble starts clean. I still need to check which of the two paths the pending fade really runs through.

The test belongs with the other summer map tests. It waits up to 15 seconds for an active bubble that is exploding and sits below y 5, then taps it and asserts that it is inactive. Next it calls InstantiateBubble up to 20 times until that same instance becomes active again. Finally it runs 0.8 seconds and asserts the bubble is still active, which should cover the leftover fade's remaining time.